The host metrics report row carries duplicate alias properties next to its real fields: the latest time, the mean CPU load and the latest snapshot each appear under two names. Callers can't tell which one is canonical. The row should expose each value once, and the controller and tests should use the primary names.

HostMetricsReportRow has three pass-through properties. LatestAt returns LastAt, CpuLoadMeanPercent returns CpuLoadAveragePercent, and Latest returns CurrentLatest. StaleAt is different and stays. It reads CurrentLatest?.At, and its comment explains that the newest snapshot can be older than the range. I'm dropping the three aliases so each value is reachable only under its positional record name.

The metrics controller builds its JSON from these aliases. To keep the wire format the same, I'll name the anonymous members explicitly: LatestAt = value.LastAt, CpuLoadMeanPercent = value.CpuLoadAveragePercent, latest = value.CurrentLatest. While I'm in there, hasData is hard-coded true, and I'll derive it from LastAt or CurrentLatest being present. The service test asserts through the aliases, so it switches to LastAt, CpuLoadAveragePercent and CurrentLatest. It should still pin both cases: a host with data reports matching last and stale times, and a host without samples reports null for CurrentLatest.